The penalty-settings type used by the edge router and its cost functions has opaque names, for the type itself and for its getters such as FjdY, bjd6 and YjdP. Callers cannot tell which penalty they are reading. Give the type and its accessors descriptive names so cost code is readable and easier to review.

In this file, the cost initialisation reads context.NYh0().xj7x as a GAIK and multiplies FjdY() by 2.5 to set this.penalty. The first-segment check returns xj7x.bjd6() when the pair is already routed, both routing-state checks pass and the distance condition holds. The overlay class's overrides pin down what these accessors are: FjdY() is the bend penalty. The other files use bjd6() where it is paired with ujdB() as the first-segment and last-segment length penalties, so bjd6() is the minimum first-segment length penalty. I am renaming, not changing behaviour. The 2.5 factor and the routing conditions stay exactly as they are.

The rename touches the base type, PenaltySettingsOverlay with its fallback and every getter/setter pair, the path-cost evaluator, and the pre-router's CreateEdges, EstimateUnprocessedCell and AssignObstacles. Any remaining references in files I have not converted yet still need a look. A pure mapping mistake, such as swapping two getters, would compile silently. A test should therefore check that the computed costs are identical before and after for fixed settings. It should also check that the overlay falls back per getter.